The FinallyObelisks test methods carry ordinal prefixes (O1_, O2_, O3_, O4_) in front of their descriptive names. These numbers say nothing about behaviour, clutter test output, and suggest an ordering or dependency between the tests that xUnit does not enforce. Each test should be named only for the behaviour it checks, consistent with the naming used elsewhere in the suite.

Each [Fact] in FinallyObelisksTests builds its own HostRun("FinallyObelisks") and runs its own command script, so the tests are independent. The O1_–O4_ prefixes therefore carry no information; they only mirror some outside numbering and make the runner's output noisier. The rest of each name already describes the behaviour well: placing many obelisks on farms only, travelling to the nearest obelisk on the channel along with its errors, a warp or new day cancelling a pending trip, and a farmhand travelling on their own screen. So I drop the prefix and keep the descriptive part unchanged. The bodies, including the Channel sequence and the commands passed to host.Run, stay exactly as they are.

Renaming does not change what any test checks, so no new assertions are needed. What needs a look is anything that refers to these tests by their old names, such as filter expressions in scripts, CI configuration or documentation. Other test classes that use the same ordinal prefix scheme probably get the same treatment so the naming stays consistent across the suite. Once renamed, I confirm the tests are still discovered and still pass under their new names.